The mail server port setting caps any value above 32767, so mail servers on higher valid TCP ports cannot be configured. The stored port should accept the full valid range, 1 through 65535, and still reject anything outside it.

Right now the MailServerPort setter raises anything below 1 to 1 and caps anything above short.MaxValue at short.MaxValue. That upper bound is the signed 16-bit maximum. TCP ports are unsigned 16-bit values, so every port from 32768 to 65535 silently becomes 32767. A user who enters such a port gets a wrong value stored with no warning. The fix is to clamp against ushort.MaxValue instead. The backing field is an int, so I keep the existing clamp-and-assign shape and change only the bound. I don't move to a ushort field, which would ripple into other callers.

The lower clamp stays at 1, since port 0 is not usable here. A test should check that 0 becomes 1, that 65535 and a value like 40000 are stored unchanged, and that 65536 becomes 65535. The port input control elsewhere currently allows a maximum of 65536, and it should also top out at 65535 so the UI agrees with the setter.